The terminal component keeps its own copies of the bulk material line items and the onshore rates they are costed at, which duplicate the production facility's tables. The terminal's material lines should be costed from the same definitions as the production facility, so the two can't drift apart.

ProductionFacility already holds _MaterialBulks, mapping the five "Mat…" line names to their BulkType, and _MaterialRates, mapping each line name to its onshore DataItem rate. Both are private. The terminal repeats the bulk map word for word and keeps a rate map keyed by BulkType instead of line name, with the same DataItem values. Any edit to one copy would quietly leave the other behind. I'll widen the two production facility dictionaries to internal and note in their summaries that the terminal's material lines rely on them too. That is cheaper than moving them into a new shared class.

The terminal then drops both of its copies. It builds its material lines and sets their quantities from ProductionFacility._MaterialBulks. Its rate lookup must change from a BulkType key to the line-name key, i.e. _MaterialRates[bulk.Key]. A test should pin down that each terminal material line keeps the same UnitRate as before for the same quantity unit.